When USB2_open is called on a module while a firmware download is running, it returns DCMERR_FIRMUPDATE. But that refused open leaves the module's device mutex held, so the module cannot be opened again afterwards. After the download finishes, a normal open and close of another module should work. The firmware-download test should check both outcomes.

Today USB2_open creates the module's mutex and then checks g_bFirmUpdate and m_bCaptureFlag. When either is set, it returns DCMERR_FIRMUPDATE or DCMERR_EXECPROHIBIT without releasing or closing that mutex. The module then looks held, and a later open probably fails. The fix in the driver is to release and close the mutex on both refusals. The test file must pin down the user-visible effect. Checking the mutex from the test would tie it to internals, so I test through the public calls instead.

I extend the existing download test. The helper thread already polls USB2_getModuleInformation while the download runs. After that loop it now also tries USB2_open(1), which should report DCMERR_FIRMUPDATE. Once the download returns and the thread is joined, I assert that USB2_open(1) and USB2_close(1) both return Ok. That shows the refused open left nothing behind. The open happens after the polling loop, so it probably still falls inside the download window, as the polling check does. It is worth confirming that the loop exits before the download ends.